Nothing at the site level checks that an employee holding a delegation can act on it. The seed hands manager 1002's section 2 daily-leave approval to 1005, who is also the employee filing leaves in these tests, so the scenario cannot be exercised cleanly. I want the delegation to go to a separate manager, 1007, with a three-day permit. A test should then prove that 1007 can finally approve a leave within the permit from the inbox, and is refused one that exceeds it. The limit on a delegated permit is a real rule and is currently unverified.

Today the site tests treat the Conferment row (manager 1002, section 2, action 1) as pointing at 1005. Two tests lift that row around their Requests.Insert calls so the leave reaches 1002 and then the expert 1001. The delegation-form test expects the "already delegated to 1005" error. The Open and Decide helpers always sign in as 1002. The delegate's own decision is never driven through the inbox.

The cause is the choice of delegate. Employee 1005 files every daily leave these tests create for card 57. That probably means 1005 would be asked to decide his own request, which gives a misleading test. So the seed delegation should move to a distinct employee. I am choosing 1007, a manager, with a permit of 3 days. The seed itself has to change, and every test that names the delegate follows it. In this file, the Delete calls before the try blocks and in the finally blocks become Delete(1002, 1007, 2, 1), and the expected lblErr suffix becomes "قبلا به شماره پرسنلی 1007 تفویض شده است".

Other suites depend on the same row. The SqlDal conferment test reads EMP_NO and toggles the row with Delete. That test changes to 1007. The login-reader test finds the delegate by national id "0010000077" and expects EmpNo 1007 with IsConferment set. Since 1007 is a manager, the assertion that the delegate is not a manager has to go. Another site test expects the filed request's CurEmpNo to be 1007. I could have kept 1005 and filed the leaves as someone else. But 1005 is woven through many request tests, so moving the delegate is the smaller and clearer change.

For the new test, I widen Open and Decide with an optional user that defaults to "1002". Every existing caller stays untouched, and I can decide as 1007. I would rather not copy the inbox-scraping logic into a second helper. The test files two leaves for 1005 on card 57. The "over" leave is 4 days, from today+44 to today+47. The "within" leave is 1 day, on today+49. The dates sit far enough out to avoid colliding with the other tests' ranges. I first assert that the within request's CurEmpNo is 1007, so I know routing honoured the delegation rather than reaching 1002.

The test should pin down both outcomes. For the within leave, accepting as 1007 and confirming gives a message starting with "درخواست مرخصی روزانه با موفقیت تایید شد.". The request becomes IsFinalApproved true, and the raw ApprovalByManagerEmp_No column reads "1007". That shows the delegate is recorded as the approving manager, not 1002. For the over leave, the confirmation contains "شما مجاز به تایید", and IsFinalApproved stays null, so the refusal leaves the request undecided.

Edge cases: Decide already asserts the "آیا ادامه میدهید؟" prompt. That prompt must appear before the permit check refuses, which the over case exercises. The over leave's CurEmpNo is never asserted directly. Its inbox row must still be reachable by 1007, or Open fails on the empty row match. Exactly 3 days, the boundary, is not covered. Whether equality is allowed remains an open question I will leave for now rather than guess.